Sky items of the same kind merge regardless of tier. When three matching items combine into a higher-tier item, that new item can merge again with lower-tier items of the same kind, so tiers do not build up as players expect. Only items of the same kind and the same tier should combine. The tests should also check that saved game state tracks exactly the slime present in a town. The monster slime test currently uses fixed click spots that can fall on blocked tiles or next to the monster's own slime, so it should find clear ground itself.

The play job test only checks that coins, XP and the removed sky item change. The combine logic in ItemController groups sky items by item type alone, so a combined tier2 item counts toward the next three-of-a-kind with tier1 items. I want a test that shows tiers stay apart. The O key spawns cakes, so pressing it five times and waiting a few frames should leave one tier2 cake and two tier1 cakes. Sorting the tiers makes the check independent of scene order. The fix in ItemController loops over each SkyItemTier and combines within a tier only. It also builds the combined item through AddSkyItem with the next tier, so the tier is set when the item is created and not afterwards.

In the town test, counting slime objects in the scene does not prove that persistence agrees. I add a check that gameState.slime has the same count, which should catch slime that is spawned but not recorded.

The monster test clicks hard-coded positions around x=1. LockToGrid now keeps neighbour tiles LockedByNeighbor while any surrounding tile still holds a lockToGrid. It also re-locks tiles that are already LockedByNeighbor. So those fixed tiles may not be free, and they may sit next to slime the monster has already laid. Instead, I scan x from 1 to 8 at y 0.5. I take the first spot whose tile and diagonal neighbour (offset 0.5, 0.25) are both IsFree and more than 1.5 units from any existing slime. If nothing qualifies, First throws, which is an acceptable test failure. A short extra wait after the camera unlocks lets the monster's slime settle first. Clicking the first spot a second time still shows that a tile takes only one slime.